The generated IL2CPP wrapper methods in this file (the static `Get` on `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, its constructor, and the `Pellatia` `BaseServicesRegisterer` methods and constructor) still pass their exception slot to `il2cpp_runtime_invoke` by `ref`. The native-invoke binding is moving to an `out` exception parameter, and other generated wrappers are moving with it. These call sites need to match, or the project will not build. Behaviour must not change. Each wrapper should still invoke the same native method on the same instance and rethrow any native exception as a managed one before the result is used.

Every wrapper in this file follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (or `IntPtr.Zero` for the static `Get`) and a null argument array. It passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual `RegisterServicesInternal` call first resolves the override through `il2cpp_object_get_virtual_method`. The two constructors chain to `il2cpp_object_new` and then run the native `.ctor` on the allocated object.

The binding's exception parameter is becoming `out`. That matches how the slot is really used: native code writes an exception pointer into it and never reads a caller-supplied value. Other generated wrappers are switching to `out` alongside this file, and a new method elsewhere already uses the inline `out IntPtr exc` form. A `ref` argument will not bind to an `out` parameter, so every call here must change its modifier or compilation fails.

The smallest fix is to replace `ref exc` with `out exc` at each of the six call sites. I could collapse the separate declaration into an inline `out IntPtr exc`, as that new method does. I'd rather keep the explicit `IntPtr exc = default(IntPtr)` line and change only the modifier, for two reasons. First, it keeps each edit to one token, which makes the regenerated files easy to compare. Second, for a blittable `out IntPtr` the marshaller probably passes a pointer straight to the local. If native code leaves the slot untouched on success, the pre-zeroed value means `RaiseExceptionIfNecessary` still sees zero and does not report a phantom exception. The redundant initialisation costs nothing, and C# accepts a definitely-assigned local as an `out` argument.

Nothing else in these methods should change. The method-info pointers, the `Il2CppObjectBaseToPtrNotNull(this)` instance arguments and the virtual-method lookup all stay as they are. The null argument arrays, the ordering of the exception check before the result is touched, and the unused `intPtr` locals in the void methods also stay. The static `Get` still checks `exc` before wrapping the returned pointer, which matters because the pointer is meaningless after a native exception. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statement at the top of the `Pellatia` methods keeps doing its null check, and its result is discarded as before.

Other files call `il2cpp_runtime_invoke` too. Any of them still passing `ref` will break the same way, so I need to search the whole project for remaining `ref` call sites rather than trust that the ones I've seen are all of them. I also need to confirm the binding's declaration really uses `out` for the last parameter. I should check whether any other P/Invoke entry with an exception slot, such as a field or property helper, is changing shape at the same time.

The first test is that the project compiles once every call site uses `out`. Beyond that, a test should pin the exception path: invoking a wrapper whose native method throws must still surface a managed `Il2CppException`. A successful call, such as constructing `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` or running `RegisterServices` on a valid object, must not raise one. If a subclass overriding `RegisterServicesInternal` is available, its override should still be the one that runs.